The view models disagree on what to call the configuration states. This decoder's dialog checks Normal, Edit and New, and other view models use NormalEdit, AddNew, Replace, Modify, Added, Editable and Default. Every view model should compare against one shared set of status values so that a dialog opened in a given mode actually acts in that mode.

This view model checks ConfigType in two places. After InitMDecoder it loads data only when the type is ConfigStatusTypes.Normal. The OK path runs TestEditData and OnObjectNotified for Edit, and for New it builds ObjName from IPAddress and Port before TestAddData. The shared ConfigStatusTypes enum in the base namespace has no New value at all. It does have InAdd, InEdit and InBrowser, and the sibling view model's async callback is moving to InEdit and InAdd. So the decoder should branch on InBrowser for the initial load, InEdit for edit and InAdd for new. I'm not keeping aliases, because one canonical enum is the point.

Whoever opens this dialog has to set ConfigType using the same names, and the callers still need a look, probably in other files. Otherwise no branch matches and OK quietly does nothing. A test should open the dialog as InEdit and check that ObjectNotified fires. It should open it as InAdd and check that ObjName becomes "IP:Port". It should open it as InBrowser and check that InitData runs.